When a cell is cleared, the removable objects on its four sides take a hit even if a wall stands between the cell and that neighbour. A crystal or mushroom behind a wall should be unaffected. As it stands, the board breaks things the player could not have reached, which is wrong in play.

DestroyRemovableObjects in LevelController builds the four orthogonal neighbours of (x, y). It skips a side only when that side is out of bounds, the _model._map cell there is null, or the object's name lacks "Removable". Any other neighbour is hit. A crystal takes one hit per action, guarded by _isCrystlHited, and breaks after timesForDestroyCrystal hits. Mushrooms and other removables break at once. Walls are never consulted, so a hit reaches through one. I'll add a Map.WallBetween(x, y, side.x, side.y) check to the same skip condition, placed after the bounds test so it only runs on valid coordinates. That keeps the crystal counting and the mushroom handling unchanged. I'll also update the summary to say hits don't cross a wall.

I should check that WallBetween handles both orders of the same pair and covers horizontal and vertical neighbours alike. Otherwise one side of a wall might still leak. Other neighbour loops may need the same rule, such as the spreading in Map, which now only grows over a zoony. A test should clear a cell beside a removable crystal and a mushroom, each with a wall between, and pin that neither takes a hit. A control case with no wall should still break or damage the object.